On the Data prompt that appears when there is no save, a controller other than the one that opened the prompt can still answer it with Y. Only the pad that pressed should be able to respond, so that a second player cannot accidentally or deliberately choose for the first.

The StartPicksThePad script opens the Data prompt from device 1 with X. It then presses Start on device 2, waits five ticks, and asserts the scene is still "start". After that, device 1's Start creates the save. Start from another pad is covered this way, but Y is not. The real fix is probably in the prompt's input handling, which likely reads Y from any device instead of filtering on the pad that opened it. That code still needs a look, and it should get the same per-device check that apparently already applies to Start.

In the test I add a Y press from device 2 right after its Start press, before the five-tick wait. The existing assertion that the scene stays "start" then pins down that neither button from the other pad does anything. I also update the summary so it says only the pad that pressed answers.